In the `leftarrow` script, the field that holds the value of `PlayerPrefs` key "savedlevel" is named `isjeeplocked`. The value is the level the player has reached, not a jeep lock flag. Readers are led to think this code gates a jeep purchase. The field should be named for what it holds, and behaviour should not change.

Right now `Start` (or whichever init method reads the purchase flags) loads `PlayerPrefs.GetString("savedlevel")` into a string called `isjeeplocked`. Every frame, the update check compares that string to "Robot5" and forces `selectbtn` active when it matches. The name suggests a lock flag for a jeep, so anyone reading the "Robot5" check assumes it is about a vehicle purchase. In fact it is about the saved level. That mismatch is the whole problem. I'll rename the field to `levelreached` and update its two uses, the read and the comparison.

This is a private field, so no other class can depend on the name. It is also not serialized, so there is no inspector data to migrate. The comments, the key string, the "Robot5" literal and the `selectbtn` behaviour stay exactly as they are, including the per-frame override of any hiding. A test should only confirm the button still shows whenever savedlevel is "Robot5".